The insert routine that writes a CFD record into GARDELIXFacCFD copies its incoming values (Factura, SerieC, FolioC) into local variables that only rename them before they are bound as SQL parameters. These aliases add noise and make it harder to see which input feeds which column. The routine should bind the inputs directly, and what gets stored must not change.

Right now, inside the try block, the method assigns Factura to NumFac, SerieC to CFDSerie and FolioC to CFDFactura. It then uses those locals only to set @NumFac, @CFDSerie and @CFDFactura on the SqlCommand. Nothing reassigns or transforms them in between, so they are just redundant copies. The same kind of cleanup is going on in nearby code: pointless ToString calls on args, a redundant StringReplace alias, and unused EspecialesPdf instances. I'll handle this method the same way and assign the source values straight to the parameter Value properties.

The values are identical, so behavior should stay the same. @CFDFactura is declared SqlDbType.Int and still receives FolioC. If that is a string, as the int.Parse(GARDELIXFacCFD.FolioC) call elsewhere suggests it probably is, ADO.NET converts it when the command runs, just as it did before through the local. I'm not touching the SQL text or the other parameters. Since there are no new code paths, a test only needs to confirm that an inserted row has the same NumFac, SerieCFD and FacturaCFD values as before.